Three problems in the door view model need fixing. Filling in a hardware item's content for the first time overwrites a quantity the user already entered, and it should be forced to 1 only when no quantity exists. Clearing a hardware package's values crashes if any door has no hardware bundle. Removing a door package clears the bundle on every door instead of only the doors that carry that package. Each one corrupts door data or breaks the workflow.

Today BeforeHardwareContentChanged checks only whether source.Content is empty. If it is, it calls SetQtyNoTrigger(1) and queues Qty in DoorUpdates, so a quantity the user typed before choosing content is silently replaced. The fix is to also require source.Qty == null. A quantity that is already set is then kept and not queued again. Whatever already sends that existing quantity probably still needs a look, but a missing quantity still defaults to 1 and goes out with the content request.

In the package-values path, the filter calls x.HB.Equals(name), which throws as soon as any door has a null HB. I could add an explicit null check. It is simpler to reverse the receiver and call CurrentHardwarePackage.Name.Equals(x.HB), which returns false for a null HB and skips those doors. This assumes Name itself is never null, which seems reasonable for a current package. The same pattern fixes RemoveDoorPackage, which loops over all Doors and never uses packageName. It should filter with packageName.Equals(d.DoorBundle) so that only matching doors are cleared. Doors with a null or different bundle stay as they are. The comparison is ordinal and case-sensitive, and I'm leaving that behaviour alone.

The doc comments need updating to describe the new behaviour. Tests should cover four cases. First, empty content with an existing Qty leaves Qty unchanged and does not queue it. Second, empty content with a null Qty sets it to 1 and queues it. Third, a door with a null HB no longer throws during package deletion and is skipped. Fourth, RemoveDoorPackage clears only the doors whose DoorBundle equals the given name.